Two problems show up in offline maps. On a fresh install, or once the cached server package list is more than a day old, the offline maps list can come up empty, because it is read before the server list has finished downloading. Also, a map that is already on the phone is treated as up to date even when the server lists a newer version, so it never gets refreshed. The list should show the server's packages on first open, and downloading a package whose local version is out of date should fetch the listed version.

Right now `InitializePackageManager` starts `StartPackageListDownload` whenever `ServerPackageListAge` is over 24 * 3600 seconds, but nothing waits for it. `GetAllOfflineMaps` awaits initialization and then reads `_packageManager.ServerPackages` straight away. On a first run that list is probably still empty. I want the list download to be awaitable. I'll keep a `Task<bool>` field backed by a `TaskCompletionSource`, created with `RunContinuationsAsynchronously` so the listener callback doesn't run the continuation inline. I'll register both the success callback and the failure callback on `_packageManagerListener` through `StartPackageListDownloadListerner` before starting the download. Failure completes the task with false rather than faulting, so `GetAllOfflineMaps` still returns whatever list it has. When the cached list is fresh, the field stays null and nothing waits. I still need to check that the listener really calls one of those two callbacks in every case; otherwise the await would hang.

In `DownloadPackage`, the only test today is `GetLocalPackage(packageId) == null`. A stale local copy therefore returns true and never refreshes. I'll also start a download when `ServerPackages` holds an entry with the same `PackageId` and a different `Version`. If the server list is empty or doesn't include the package, the local copy still counts as current, which is the right fallback when offline. The doc comment needs to say that false can now also mean a refresh was started.

Tests should cover four things. The first open after the list download must show the server packages, not an empty list. A failed list download must still return. A package whose local version differs from the listed one must start a download and return false. A package whose versions match must return true without downloading.